When an alternative component model is loaded hidden into a grouped component, it is not added to the component group. Later, when that alternative is shown, it behaves as ungrouped. Hidden alternatives should belong to the group like visible ones, while staying invisible until they are shown.

In AlternativeComponentModelLoaded, a hidden load (alternativeModelVisibility false) only adds the model to _alternativeComponentModels, deactivates its gameObject and returns early. That early return skips the swap, constraint, grouping and lock setup that visible loads get. The grouping part is the problem. If _isGroupedComponent is true, the hidden alternative never goes through _groupingManager.SetupGroupedComponent and never gets its GroupedComponent reference. When it is swapped in later, it has no group membership.

I don't want to drop the early return, because swap, constraint and lock setup should still only happen for visible loads. Instead, inside the hidden branch, when grouped, I call SetupGroupedComponent with _groupIndex and the instance Bounds. I then fetch the GroupedComponent, store it on the model, and turn off both the grouping indicator and the grouped-component visibility so nothing shows. The SetActive(false) call stays afterwards. I'm assuming GetComponent finds the component right after setup, which probably means SetupGroupedComponent adds it; that needs a check. A test should load a hidden alternative into a grouped component, then verify its GroupedComponent is set and hidden, and that it acts as grouped once shown.